The project manager still raises and listens for event contexts under an older naming scheme. That scheme no longer matches the context set the rest of the application uses: opening or saving a project, status-bar messages, showing module forms and error messages, module "show oneself" changes, tree refreshes, data-storage callbacks and compile results. As a result, notifications can go missing or reach nobody. This code should use the current context names, so every event it raises reaches its subscribers and every event it handles actually arrives. Compile success and failure messages should show again when compiling in the background.

This class is the hub for a lot of application events. It raises `eContext.StatusOpen` to put text in the status bar, `OpenProjec` after loading or creating a project, and `ProjectSaved` after serializing. It raises `ChangeShowOnSelf` when a module's show-oneself flag toggles, `TreeView_Update` after merging modules, and `ShowFormModule_After` once a module form is built. In `InitializeRaiserEvent` it hands `ApplicationSave` and `SelectLanguage` to `UserControlRefreshable`, `BaseManager` and `UserControlBase`. It subscribes to `ShowFormModule` and `ShowFormError`, and registers a data-storage callback on `eContextDataStorage.CallBack`. The context definitions now use a different set of names, so these references are probably stale. Either they fail to build, or they point at contexts that nobody raises or listens to any more.

Most of the work is a one-to-one mapping. `StatusOpen` becomes `InsertMessage`, `OpenProjec` becomes `Load_Prj`, and `ProjectSaved` becomes `Refresh_Prj_Name`. `ApplicationSave` becomes `Save`, `SelectLanguage` becomes `Selected_Language`, and `ChangeShowOnSelf` becomes `Module_ShowOneSelf_Status`. `TreeView_Update` becomes `Refresh_Prj_Layout`, `ShowFormModule` and `ShowFormModule_After` become `Show_Form` and `Show_FormDock`, and `ShowFormError` becomes `Show_Message`. The callback context becomes `Callback_Error`. I keep `TreeView_SelectIdent`, `SetElementOnFocus` and `UserTypeChange` as they are. The raise and the matching handler check have to move together. Otherwise `Show_Form` would be subscribed while the handler still compared against the old name, and nothing would happen.

Compilation is different from the rest. In the threaded path, `DoWorkBool` is handed `eContextCompiler.Start` and `eContextCompiler.Close`. Meanwhile the handler pops its message boxes on `eContext.MessageShowSintax` and `MessageShowCompile`, and it is unclear how one pair was ever supposed to lead to the other. I could invent a bridge that translates compiler contexts into new `eContext` message contexts. Simpler and more direct is to pass `eContextCompiler.Completed` and `eContextCompiler.Fail` as the outcome contexts, and let the handler test for those same two values. Then the worker's result drives the message box without an intermediate hop. The failure branch still shows `args[0]` as the text, so the worker has to supply the error message as the first argument. That still needs checking against `DoWorkBool`.

Some behaviour has to stay as it is. When a project is not compatible, the status bar still gets the file name before `e.Result` is set to false. The `Show_Form` handler still returns early unless it gets exactly one argument, leaving longer calls to other listeners. `Show_Message` still expects message and title as `arg[0]` and `arg[1]`. The branch that calls `NewProject` still raises the load context, which its comment says only happens after the save check.

Other files must agree. Every listener for the renamed contexts, such as the main form's status bar, the dock host for `Show_FormDock` and the tree for `Refresh_Prj_Layout`, probably has to subscribe under the new names. I also need to confirm that the listed base classes compare against the `ContextSave` value they are given, and not against a hard-coded old value. Anything else that still raises `MessageShowSintax` or `MessageShowCompile` would now go unhandled here, so I should search for those names.

A test should load a project and assert that `Load_Prj` and an `InsertMessage` carrying the loaded-file text are raised. Saving should assert `Refresh_Prj_Name` followed by `Save`. Raising `Show_Form` with one `BaseData` should produce `Show_FormDock` with a form, and raising it with two arguments should produce nothing. Toggling show-oneself should emit `Module_ShowOneSelf_Status` with the code. A threaded compile that fails should reach the `Fail` branch with the error text as the first argument.